After a class schedule is saved and synced to the local database, the page sometimes reports an unexpected error even though the save succeeded. This happens when the reloaded class list does not contain exactly one class with the chosen id. Separately, the grade-update path reads the page-level course unit list instead of the edited class's own selections. Saves should not be reported as failures, and grade updates should send the grades selected on the class being edited.

In the schedule save handler, after SyncToLocalDbAsync and InitializeAsync, the code looks up the class with SchoolClasses?.Single(v => v.Id == ChoiceClassId). Single throws when the reloaded list holds no match or more than one. The catch below then treats that exception as a failure, although the schedule is already saved and synced. The reloaded list is probably filtered, so the class can simply be hidden. I will switch to FirstOrDefault. A missing class then gives a null myclass. The selections that follow already use myclass?., so SelectedSubject, SelectedEmployee and SelectedYearLevel become whatever matches a null id instead of throwing. I am not adding a separate not-found message, because the save really did succeed. The same Single-after-reload pattern appears in three places in a sibling page model, and those need the same fix.

The grade update builds selectedGrades from the page-level CourseUnits. The grades the user ticked belong to the class being edited, so I will read schoolClass.EditCourseUnits instead. The null case stays the same: an empty list, which the check below rejects.

Tests should cover three cases. A reload whose list lacks the class should produce null selections and no error. A reload that has duplicates should not throw. A grade update should send only the IsEditSelected ids from that class's EditCourseUnits.